In the M3CustomControls example form, the shape picker does not keep the user's choice. Each time the form opens it starts on the first shape. Picking a different shape and pressing Save writes nothing to the XML file, so the choice is gone on the next run. The other controls (name, kind, count, flag, colour) load from the data record and save back to it. The shape selection should work the same way: it should start from the stored value, follow the user's changes and be written to the file on Save. This keeps the example a faithful demonstration of round-tripping.

Today the example builds one XML document with two sections. The Defaults records describe each field with a KeyField, control type, default value and enabled/visible flags. The single Data record holds Count, Kind, Flag and Colour. Each FieldData object (StringData, IntegerData, BooleanData) loads its defaults from the record whose KeyField matches its FieldName. It then loads its current value from the data record. On Save, each field is refreshed from its control and written back with SaveData before data.SaveData() persists the file. The shape picker sits outside this. It is set up with InitControl_PailletteShape(5, new Size(20, 20)) and then given SelectedIndex = 0 outright, so nothing ties it to the file.

The cause is simply that no field holds the shape. To bring it in line I add a Shape entry to the Defaults section. It gets CtrlType 1, a default of 0, not mandatory, and enabled and visible, following the Colour record's pattern. I also add a Shape value to the data record. I set it to 1, not 0, so the loaded value visibly differs from the old hard-coded index. Then an IntegerData named "Shape" is declared next to count and colour. It joins the fields array so its defaults load through the same FindRecord loop, and it gets LoadData and SaveData calls next to the others.

Binding is where the shape differs. The other controls go through InitControl and AddDefaultDataBindings, and colour is written back through DataBindings["ColorValue"].WriteValue(). The shape picker has only InitControl_PailletteShape. I would need to check whether it supports AddDefaultDataBindings or exposes a bindable property at all. Rather than guess, I set SelectedIndex from shape.CurrentValue when the form loads. A SelectedIndexChanged handler copies the index back into shape.CurrentValue. This gives the same round trip without assuming binding support, and Save needs no extra refresh call for the picker because the field is already current.

There are edge cases. The initial SelectedIndex is assigned before the handler is attached, so that first set does not trigger a write. That is harmless, since the value came from the field anyway. If the stored value falls outside the five shapes, the SelectedIndex assignment may throw or be ignored, depending on how the picker handles bad indexes. That is worth checking, though the example data stays in range. If SelectedIndex can become -1 when the selection is cleared, -1 would be saved. That is probably acceptable for an example, but I should note it.

Nothing else in the example should change. The error check in btnSave runs over the form's controls first, and shape.SaveData(record) comes after it with the other saves. I also need to be sure the Shape defaults record exists, because the FindRecord loop now covers shape as well.

A test should load the file and confirm the picker opens on index 1, not 0. It should then change the selection, trigger Save, and check that the printed XML has the new value in the data record's Shape element. Reloading should bring that index back. It should also confirm that the existing fields still round-trip unchanged.